When one of the gateway methods in the PelvaNix.GateWay code throws, the catch block records an error message on the baton, but the baton's overall process status is not marked as failed. Callers that check the status instead of scanning the message list can treat a failed call as a success and carry on. Each of these exception paths should leave the baton reporting failure, so that a caller can rely on the status alone to tell whether the operation worked. The error message that gets recorded should stay the same.

Each of the six gateway methods here has the same catch block. It builds a fresh list holding the exception's message, asks CMsgManager.GetMessage for the BIZLOGIC module's message number 1 using that list, and adds the result to moBaton.Messages as an Error-type message. Then the finally block runs. Nothing in the catch touches moBaton.Messages.ProcessStatus. That means the status stays at whatever it held before the exception: a default, or a value set earlier in the try. I expect some callers decide what to do based on ProcessStatus, so an exception can reach them looking like success.

My fix is to set moBaton.Messages.ProcessStatus to (int)CEnumerator.ReturnCode.Failure in each catch, straight after the error message is added. I'm using the existing ReturnCode enum and casting it the way the property seems to expect, rather than a bare number. I considered making Messages.Add raise the status on its own whenever it gets an Error message. That change would reach every caller of Add across the project, including code that records a non-fatal error and means to continue. Setting the status only at the exception sites is narrower and matches what a caught exception means here. I'm also leaving the block copied six times rather than pulling it into a shared helper, which keeps this change small and avoids reshaping methods I don't need to touch.

There are edge cases to look at. If a finally block or the calling code later writes ProcessStatus again, it could overwrite Failure, so I should read the finally bodies and each caller's flow. I should also confirm that ReturnCode.Failure is the value the callers actually test for. There may be other methods in this file, or other gateway classes, with the same catch pattern that also leave the status unset; those need a review, though this change covers these six.

For tests, I'd force the underlying call in each method to throw and check two things on the baton. ProcessStatus should equal (int)ReturnCode.Failure, and exactly one Error message should be present with the exception text. A second test should run the success path and confirm the status is unchanged there.